Rewarded ads misbehave in three ways. When no ad is available, the load throws and nothing handles it. The open panels never learn that an ad finished loading or failed to load, so their ad buttons show the wrong state. When the user closes an ad early, no skip callback fires. Ad buttons should reflect real availability, and closing an ad should always be reported.

Today the load method awaits ad.LoadAsync with no guard. A no-fill load throws LoadFailedException out of that await, and nothing catches it. AdLoaded and AdFailedLoad only log, so MainBase never updates _isAdAvailable and the panels never refresh. I'll catch LoadFailedException around the load and log it. AdFailedLoad has already run by then, and the ad stays unloaded. I won't retry, because the interstitial path learned that an immediate reload just fails the same way. I'll have both load handlers call MainBase._instance.AdAvailabilityChanged. That method is being filled in to recompute availability and push an AdAvailibity update to the open panels.

AdClosed will invoke onSkipCallback before ReleaseCallback. That creates an ordering trap. WaitForRewardCallback reads onRewardCallback only after the ad leaves the Showing state, and by then AdClosed may have cleared it. So I'll copy the callback into a local at the start of the coroutine. Tests should check three things: a no-fill load doesn't throw and leaves the button showing unavailable, a successful load enables it, and a completed view still pays the reward after the close releases the callbacks.